The PeopleTests fixture builds the same trio of held people in two separate tests. Each one creates a hostage, a terrorist's hostage and an agent and wires each one's hostplayer to its body. That comes to six nearly identical lines copied between the two tests, with only the positions differing. If the setup ever changes, both copies have to be edited in step, and the repetition hides what each test is really about. I want the shared setup written once, with each test stating only where the three people stand. Test behaviour must stay exactly the same.

Both HitHostagesDieAndTakeTheirCaptorsAlong and UnhitHostagesDieOnTheirOwnAndTheAgentStopsAtTheMadguy do the same thing three times. They call Held at a position, add a component (hostage, terroristhostage or agent) to the returned part, and set that component's hostplayer to the part's transform.parent.gameObject. The only differences between the tests are the three positions. Later, each test refers to the parts as held, terrorist and agentPart. The second test also hangs an agentai walker on the agent's parent.

I'll pull this into a small static helper beside Held and Madguy. It takes the hostage, terrorist and agent positions and returns the three parts in a fixed order. I considered a generic helper that takes a position and a component type, but hostplayer is set on three different component types. Unless they share a base or interface (I'd need to check), that means reflection or three separate calls. A single helper for the trio matches how both tests actually use it, and the order is fixed by the parameter names.

Returning an array keeps the helper simple. At each call site I'll unpack it straight into held, terrorist and agentPart, so the rest of each test body stays unchanged: the Bullet calls, the agentai setup and the assertions. The only risk is mixing up the order, so the helper creates the parts in parameter order and indexes them 0, 1 and 2 the same way. Evaluation order matters a little too, because Held probably creates scene objects. The array initializer calls Held in the same hostage, terrorist, agent sequence the tests used before, and components are added only after all three parts exist. Whether adding the hostage component before the terrorist part exists ever mattered is worth a quick look at what those components do in Awake. They most likely only act on their own hostplayer.

There is no new behaviour to test. The existing two tests are the check, and they should pass unchanged. The second test passes Vector3.zero for the agent, which the helper handles like any other position. A one-line summary on the helper will say what each part plays death on, so later readers don't need to trace Held.